Two problems with file encryption. A key from GenerateKey does not always survive a round trip through its ASCII bytes, because random bytes above 127 or control values do not map to clean characters. Separately, DecryptFile handles output as text, so binary files come back corrupted. Generated keys should be plain printable text, and decrypted files should match the original byte for byte.

GenerateKey takes the random DES key bytes and passes them straight through Encoding.ASCII.GetString. Any byte above 127 turns into '?', and low values turn into control characters. The other methods rebuild the key from the string's ASCII bytes, so the string is a lossy view of the generated bytes and is awkward to store or type. I map each byte to 33 + b % 94. That keeps every character between 33 and 126, which are printable ASCII, so the returned string and its ASCII bytes agree exactly. Rejecting and redrawing bytes would be a heavier change than this needs.

DecryptFile reads the CryptoStream through a StreamReader and writes it with a StreamWriter. That decodes and re-encodes the data as text, which mangles non-text bytes. A FileStream opened with FileMode.Create, filled by cryptStream.CopyTo, keeps the bytes unchanged. Flush works the same on a FileStream. I should still check that the cleanup code later in the method closes sw properly now that its type is different. A test should check that a generated key equals its own ASCII round trip. It should also encrypt and decrypt a file holding all 256 byte values and compare the bytes exactly.